Restoring a backup can read files outside the binary data folder, and it rebuilds whatever object type a stored file names. A stored value with folder parts or a full path lands elsewhere on disk. Restore should read only the named file inside the binary data folder and accept only what the backup writes, byte arrays and images, so backups from unknown sources can be restored with confidence.

Right now the restore step takes the stored string values[info.Name] and passes it straight into Path.Combine with binaryDataPath. If the value holds directory segments, the result walks out of the folder. If the value is rooted, Path.Combine returns it unchanged. ByteArrayToObject then opens that path and hands the stream to a BinaryFormatter with no binder, so any type named in the stream gets resolved and built. I could resolve the full path and check its prefix against the folder. But the backup side probably writes plain file names into that folder, so reducing the value to Path.GetFileName is simpler and keeps existing backups working. For the type check, a SerializationBinder on the formatter is the hook BinaryFormatter offers. It allows byte[] and anything assignable to System.Drawing.Image, and throws SerializationException for everything else. This needs a using for System.Runtime.Serialization.

If Type.GetType returns null, IsAssignableFrom(null) is false, so unknown types are rejected too. The binder also runs for member types inside a serialized Bitmap. I still need to confirm that an image's stream only names allowed types, or real images will fail. The throw probably lands in the existing catch in ByteArrayToObject and yields null, but I want to check that handler. Tests should pin down three things: a value with directory parts still reads from inside the folder, a file holding another serialized type restores nothing, and byte arrays and bitmaps round-trip.